The boundary-plan and technical-plan document forms can only show a document's details and build layers. From the form there is no way to go to the map, pick objects into the document, or take contours for one of its parcels or objects. The user has to close the form and find those commands somewhere else, and when the form opens again after a map selection it does not know the selection happened. Wanted: "Выбрать на карте" and "Контуры с карты" buttons on the details tab. The form reopened after a selection should pull the selected objects into the document. The map should work on the form's document and not on a stale one.

Today the abstract document form builds a details tab from a ListView. AddField only takes a name and a value, so a row carries nothing that identifies the document object behind it. The only way the form hands control to the map is the layer-building path. There, after Run succeeds, the form sets DialogResult to Cancel and closes. Nothing records why it closed, and a form opened later has no idea it comes after a map selection.

I need two map actions launched from the details tab. The first is a general "select on map". The second takes contours for the object in the selected row. For the contour action the row has to remember its object, so AddField gets an optional tag that goes into ListViewItem.Tag. Existing callers keep working unchanged. The derived forms pass a ClassStartForm with ObjGuid, and with SubGuid for parts. AddMapButtons takes a function from tag to start form instead of assuming the tag is already one. That keeps the base form free of document types. When the function returns null, meaning no row or a row without an object, the user gets "Выберите объект в списке" and the form stays open.

The harder part is telling the next form that it was opened after a selection. The selection runs on the map after this form has closed, and the task then opens a new form instance. A static flag is the simplest bridge. The select button sets it just before SelectObjectsOnMap. The constructor copies it into a readonly IsSelect and clears it at once, so only the first form built afterwards sees it. I could pass the flag through ClassStartForm instead, but that object is created by code on the map side that I don't want to touch. I also add ToMap so subclasses and callers can tell a close-to-map from a plain cancel. I set it in the shared OnMap helper and in the existing layer path too, for consistency.

Before handing off, the form's document must be the one the map works on. MSF.GetVP and the reopen after CmStart probably favour other documents, for example a technical plan over a boundary plan. So I add a virtual MakeCurrent, empty in the base. The boundary-plan form overrides it to clear MSF.TP7. OnMap returns early when MSF.ACH is null. Otherwise it calls MakeCurrent, marks ToMap, cancels, closes and only then starts the map action. The form must be gone before the map takes input. The derived forms need matching work. With IsSelect, the boundary plan pulls in the selected objects and updates the plan GUID, and whether or not IsSelect is set it fills in missing parcel and part borders. The technical plan takes the selected parents. Saving should also refresh the plan GUID and name on the map.

Tests should drive the real buttons through PerformClick. They should check that a selection brought in via "Выбрать на карте" ends up in the plan. They should check that "Контуры с карты" with a parcel row selected adds contours to that parcel. They should check that the flag does not leak to the form after that. The existing fixture also has to drop MSF.MP9, TP7 and Zone on setup, not only on dispose. Otherwise documents left by earlier tests would be the ones the start reopens.